Overlay text and images that should be anchored to a viewport edge or centre, using the viewport and content alignment settings plus a pixel offset, are not handled the same way everywhere. Different parts of the overlay code each look for a different position type to decide whether alignment applies, so one overlay can be aligned and stacked by one drawing path and ignored by another. I want a single position type, called ALIGNMENT, that every overlay path recognises. Then an overlay configured for alignment lands in the same place, and stacks the same way, no matter which code draws it.

In this file the screen-point code for text and images has two placement branches. The PERCENTAGE branch scales pt_percentage by the viewport size. The second branch is taken when OverlayPositionType is OFFSET_FROM_VIEWPORT_LOCATION. It works out left/center/right from viewportAlignment and then applies pt. The image stacking routine resets pt to zero and pushes each later image down by the height of earlier ones, but only for images of that second type. The draw path calls GetFinalScreenPoint for content alignment on the same condition.

The Render-side code does the same job but gates it on other values. The image renderer and its stacking helper check PositionType.NONE. The text renderer checks PositionType.PIXELS, and its comment calls that case anchoring to an edge or centre plus a pixel offset. So one concept has three names. An overlay set to one of them is aligned by one renderer and falls through in the others. That is the cause of inconsistent placement. NONE is also a misleading name for "align me".

I could make each check accept any of the three values. That keeps the confusion and leaves callers guessing which value to set. It is better to have one name that says what it does. None of the existing names fits. NONE suggests no positioning. PIXELS names the unit of the offset, not the anchoring. OFFSET_FROM_VIEWPORT_LOCATION is long and hides the alignment part. ALIGNMENT describes the branch. So I switch every comparison in this file to PositionType.ALIGNMENT: the text branch, both stacking loops, the image branch, and the GetFinalScreenPoint gate. The Render files get the same treatment. The enum itself and every place that assigns OverlayPositionType also need updating, and I still need to check those call sites.

Edge cases need a look. If NONE was the enum's default, overlays that never set a type were being aligned by the Render image code, and after the rename they might not be. I need to check what the default becomes. I also need to check whether any overlay settings are persisted by numeric enum value, because renumbering would change how saved data reads back. PERCENTAGE must stay untouched: those overlays ignore pt, so the stacking reset must keep skipping them. Stacking only applies to visible images with a non-null image, and that condition stays as it is.

A test should set up an ALIGNMENT text overlay and an ALIGNMENT image overlay with several viewport alignments, such as TopLeft, MiddleCenter and BottomRight, and a pixel offset. It should check that the screen point matches the expected edge or centre anchor plus offset in both this file's code and the Render code. A second test should stack several visible ALIGNMENT images with the same viewport index and alignments. Each later one should be pushed clear of the earlier ones. A PERCENTAGE image in the same list should keep its pt and its pt_percentage placement.